Several test classes carry their own private copies of the same helpers. This file has a reflection-based Restart, others have a Tap(Vector3) that calls Device.Apply directly, and many repeat the Play→galaxy map→own system click sequence. These copies drift apart. Each helper should exist once, shared, with no duplicates.

In this file, Restart clears InterstellarProfileManager's private static currentSaveGame and resets ScreenMainSplash's firstRun through reflection, then calls GameScene.Build(), to mimic a fresh process. It is the only reason the file imports System.Reflection. Other test classes have near-identical private Tap(Vector3) methods and repeat four lines that click Play, wait for StateMainGalaxyMap, click GalaxyMapMySolarSystem and wait for StateMainMySolarSystem. The shared helper class already has a Tap(Vector2) that goes through Do, so the world-point overload and the play-to-system sequence belong there next to it.

I am dropping this private Restart and the now-unused System.Reflection import. Tests elsewhere still call Restart(), so I need to check that those calls resolve to one shared Restart with the same reset semantics. If they don't, the restart-persistence test either breaks or silently restarts differently. The existing tests that rely on restart and the own-system flow should pass unchanged.